The arena panel's reward helpers, which fill the award list for a stage and look up the next reward by today's win count, should work on the list and the win count and grade values the caller has already set up. Today those values are simply overwritten. This matters so the callers' prepared lists and defaults stay meaningful.

Right now this panel passes its freshly made awards list to AwardItemCellDataModel.GetAwardItemCellData as an out argument. It also passes winCount (set to 0) and grade (set to Grade.None) to curStage.GetNextRewardIDByWinCount the same way. With out, whatever the caller prepares is thrown away, because the callee has to assign every such parameter before returning. So the empty list and the zero and None defaults here have no effect. The helper signatures are probably being switched to ref elsewhere, so that they can fill the caller's list and leave winCount and grade alone when there is nothing to report. Once that happens, every call site must pass ref or it will not compile. This panel has three such calls: two to GetAwardItemCellData and one to GetNextRewardIDByWinCount.

I keep the caller-side setup unchanged, since ref requires the variables to be assigned first, and they already are. The tip-text logic relies on grade staying Grade.None and winCount staying 0 when no next reward exists, so that both being empty keeps the previous text. With ref that holds only if the callee leaves them alone in that case. I still need to check that, and to look for other callers of both helpers in the project. A test should check two things. First, an empty reward list leaves the scroll cleared. Second, when no next reward exists, winCount and grade come back as 0 and None.